The address wrapper joins Street1 and Street2 in the single Street column using a bare "\n". Street text on Windows uses the platform line break, so stored addresses come out inconsistent. Joined street lines should use the platform's standard newline.

Street1 and Street2 share one Street column. When Street1 is set, the wrapper calls splitStreets, takes the existing second part, and rewrites Street as the new value, then STREET_DELIMITER[0], then that second part. Today STREET_DELIMITER holds only "\n". On Windows that gives a different line ending from the platform's usual CRLF, so values written through Street1 don't match street text typed elsewhere. I'll change the delimiter's single entry to Environment.NewLine. That keeps the platform choice in one place and avoids hard-coding "\r\n". The delimiter is probably used for splitting as well as joining, so splitStreets should follow the same change. I still need to check how it treats old data stored with a bare "\n", since that data may no longer split into two parts.

The example comment beside the setter spells out "\n", so I'll reword it to describe two lines without naming a line-ending character. The existing test, which sets Street1 to its own value and checks the round trip, currently expects "Main\nApt4". It should build the expected string as "Main" plus Environment.NewLine plus "Apt4". That way it checks that rewriting Street1 keeps the second line and joins the two with the platform newline.